Several methods in the village boundary update code use placeholder names such as g2Param1, gpParam1, feature1, str1, cursor1, outputlayer1 and outputlayer2. The same name, feature1, means different things in different methods. The dissolve, copy, polygon-to-line and unsplit steps, and the BSM counter logic, are hard to follow because the names say nothing about what the values hold. I want these locals to have names that describe their role, so the geoprocessing chain and the identifier generation can be read and reviewed. Behaviour and output must stay exactly the same.

The code builds the village (CJDCQ) update and boundary layers as a chain of GP steps. First there is a dissolve of the office parcels on ZLDWDM, MSSM and HDMC. Then there is a feature-class copy of JcCjdcqLayer into the temp GDB as JC_CJDCQ. Later, the update polygons are turned into lines with PolygonToLine, and those lines are merged with UnsplitLine on LEFT_FID and RIGHT_FID. The parameter objects and output layers in this chain are named g2Param1, gpParam1, outputlayer1 and outputlayer2. Nothing in those names says which step made them. The reader has to look back at GPType each time, which matters most where outputlayer2 is searched twice, queried with Identify2 on endpoints, and has its LEFT_FID, RIGHT_FID and SHAPE_LENGTH indexes read.

So I rename each one after what it holds. g2Param1 becomes dissolveParam and gpParam1 becomes copyParam. outputlayer1 becomes lineLayer because it is the polygon-to-line result. outputlayer2 becomes unsplitLayer, which also fits its output path, CJDCQGXGCJX_Unsplit. The shared gpParam variable that is reassigned for those two steps stays as it is. It is already generic on purpose, and only the output layers needed clearer names.

The name feature1 is a bigger problem because it is overloaded. In the two boundary-writing methods it is the foreach variable over features that Identify2 finds already in the target layer. Each one is tested with GetEqual in both directions against pGXJX.Shape. There it means "an existing line that may duplicate the new one", so existing is the honest name. In the CJDCQ method, feature1 and cursor1 instead walk gxFeatureClass to gather the base boundaries touching update polygons into cjdcqjxgxFid. I rename those to gxFeature and gxCursor so they match gxFeatureClass. With the two meanings split apart, nobody will read one use as if it were the other.

str1 appears in both BSM increment branches, for strXZQJXMaxBSM and strCJDCQJXMaxBSM. It is the project CODE joined with Substring(6, 4) of the current max BSM, and it comes before the padded counter. I rename it prefix. I keep the arithmetic and the explanatory comment in the CJDCQ branch word for word, because this work is only about names.

The main risk in a rename like this is a clash with a name already in scope. C# does not allow a local to reuse the name of a local in an enclosing scope, so a clash of prefix, existing, gxFeature, gxCursor, lineLayer or unsplitLayer with another local would fail to compile rather than quietly change what a name points to. I still need to check each method for these names before I build. Case is another trap. jcCjdcqLayer, the local, and JcCjdcqLayer, the property, differ only by case and both appear near copyParam. Neither is being renamed, and FirstFeatureLayer must go on reading the property while the ref output goes into the local. Every use of the old names has to be found, including the FindField calls, both Search calls on the unsplit layer, and the Identify2 endpoint query. A stale leftover would not compile, but a wrong replacement could point a step at the wrong layer.

Since nothing should change in behaviour, a clean build is the first check. After that, I would run an update on a known project and compare the results before and after the rename. The compare should cover the counts and geometries in the CJDCQ and XZQ boundary update classes, the generated BSM values, and the intermediate unsplit feature class. A test around the BSM increment would be useful for the future too. It would fix the output for a given max BSM, so later changes to that code cannot go unnoticed.